In the Klondike tutorial table, selecting a card does nothing. No hint text appears and no stack lights up, because `ShowTutorialStep` has an empty body. Picking up cards should show the matching scripted move's instruction. It should also highlight where to take the cards from, or, when asked for the target, where to put them. That way a new player is guided through the deal.

`CardGameTutorial.ShowTutorialStep(bool target = false)` exists but does nothing, so the tutorial never reacts to a selection. The class already holds a `moves` list of `CardGameMove` entries with a source, a target and a text key. `cardGame.GetSelectedCard()` returns the currently selected run. A scripted move applies when its source is the stack holding the first selected card and its target would accept the whole run, checked with `CanAddCard`. That check reuses the game's own rules instead of comparing specific cards. I take the first move that matches.

Edge cases: the selection can be null or empty, so I return early; if no move matches, I leave the label and highlights untouched. For the match, I put `Localization.Get(move.text)` on `ui.ShowTutorialLabel` and call `TutorialHighlight` on either the target or the source, depending on the flag. Callers probably pass `target` once cards are picked up, but that still needs a look. A test should select the scripted card on the tutorial table and check the label text and the highlighted stack in both modes.